The Word and Excel cleanup in the tagging screens calls Marshal.ReleaseComObject on the application, document, workbook and sheet variables without checking what they hold. The problem is in the new-tagging form, and in the tag-notes and tag-map-nodes screens, on both the success and error paths. ReleaseComObject throws ArgumentException when its argument is not a COM object. Where that happens after Quit, the next release is skipped and the Office process may stay running. I want each reference released only when it really is a COM object, so cleanup runs to the end and Word and Excel exit.

In frm_NewTagging1, every exit path closes oWordDoc with wdDoNotSaveChanges and calls wordApp.Quit(). It then releases both references inside a Try whose Catch is empty. If oWordDoc is not a COM object (for example Nothing, or a managed wrapper), ReleaseComObject throws. Control then jumps to the empty Catch and wordApp is never released, which defeats the stated purpose of letting the Word instance end. The same pattern appears in frm_TagNotes and Frm_TagMapNodes for oBooks/oExcel, xlWorkBook/xlApp, the sheet collections and the per-sheet variables released inside loops. In some of those places I would still need to check whether a surrounding Try exists.

I'm guarding each call individually with Marshal.IsComObject instead of wrapping each release in its own Try. That keeps one line per reference and avoids adding more empty Catch blocks. Because each guard is independent, a failure to match on one variable no longer prevents releasing the next. I'm keeping the existing Try/Catch around the calls, since IsComObject itself still throws when a reference is Nothing. The loop release of wsheet/worksheet gets the same guard, because an exception there would abort the loop and skip the sheet protection and counter increment for the rest.

A test should cover these cases:
- Normal import: each Word or Excel process exits after the content is taken.
- A failure path where Close or Quit throws: cleanup still doesn't leave stray WINWORD/EXCEL processes.
- A reference that is Nothing or not a COM object: no ArgumentException is raised from the release step.